Several local names in the GARRITRO_SAPS driver are misleading and make the code harder to read. In the datapoint import path the dialog variable has an unclear name that says nothing about importing. Elsewhere the driver has a counter whose name suggests checked nodes when it counts unchecked ones, and a settings class named after a different product. I want names that say what each thing is, with no change in behaviour.

In the import routine, a DatapointImport dialog is created, initialized with m_DriverStorage and shown. On OK, if the storage was empty before, the configuration may be renamed from the file name without its extension. That name is applied only if m_EXTFile.IsNameValid says it is valid and IsNameInUse says it is not taken. The dialog is disposed on both the OK and cancel branches, and cancel returns false. All of this is sound. The only problem is the variable name TheBlgBoxDlg, which is unclear and hides the fact that this is the import dialog. I'll rename it to ImportDlg at every use. I considered wrapping the dialog in a using block, since it is disposed by hand on two paths. I'll hold that back, because it would change control flow in a change meant purely for readability.

The same cleanup covers a few other places. The tree-node counter tallies unchecked children, so ChildUncheckedCount fits. The settings class should be named GARRITRO_SAPSSettings. Its XmlRoot attribute already sets the element name, so deserialization of existing files probably does not change. The resource-name local that uses an m_ prefix should lose it. Nothing needs a new test. The existing import and cancel flows should behave exactly as before, and the project must still compile.